Extracting the full client archive only works on Windows. On other platforms, nested entries do not land in subdirectories of the staging folder, and the check that the resolved path stays under staging rejects them, so installation aborts with "Path/saiz fail tidak disokong." The installer should extract correctly on any platform, and Windows behaviour should stay exactly as it is.

Today each archive entry's relative name has '/' turned into a hard-coded '\\'. The result is combined with staging and run through Path.GetFullPath, then the code checks that it starts with staging plus "\\". On Windows that matches the native separator. Elsewhere a backslash is an ordinary filename character, so "a/b.txt" becomes a single flat file named "a\b.txt". The resolved path also never starts with staging + "\\", so every entry fails. I'll use Path.DirectorySeparatorChar both in the replacement and in the prefix comparison. On Windows that is still '\\', so nothing changes there. The patch engine's Target method has the same hard-coded pattern against root and needs the same fix.

Things I leave alone: the 245-character limit, the 512 MB per-entry cap, the reserved-name regex and the OrdinalIgnoreCase comparison. One thing still needs a look: if staging ever ends with a separator, the prefix would contain a doubled separator and wrongly reject entries. A test should extract an archive with nested entries on a non-Windows runtime and assert the files end up in real subdirectories. It should also confirm that a ".." entry is still rejected.